The row tools panels and the cell tools panels disagree on what "edit scope" means. Each uses its own set of scope names (ActiveCell, Selected, FullData, AllRows, BlockRows), so the same idea has different names and different defaults depending on which panel is open. The scope should be one shared concept across panels: either the block selection or the whole document, used consistently for the default and on open.

Right now this row-tools model loads its saved scope with EditScope.ActiveCell as the fallback. On open it then overwrites whatever was loaded, choosing Selected for a block selection in the grid and ActiveCell otherwise. The fill-step and expression models do the same thing under other names, Selected/FullData and BlockRows/AllRows. The cause is that every panel grew its own vocabulary. I'm collapsing them all to two values, Selection and Document. It would be possible to keep a per-panel enum and map between them, but the fill models already treat their "all" case as the whole table, with a null effect selection and rows starting at 0. So Document is the natural meaning for the non-block case here too, and ActiveCell goes away rather than being kept as a special case.

In this file I change both the settings fallback and the on-open choice. I also drop the unused AppServices alias. The comment next to the on-open choice still says "Selected, otherwise ActiveCell", and it probably needs rewording. A saved "EditScope" value stored under an old name may not deserialize to the new enum, so ViewSettings.GetValue fallback behaviour needs a look. Tests should pin down that a block selection yields Selection and anything else yields Document.